Nothing checks that the VAT invoice printout, when made only for export, is actually filled in from the invoice and its buyer. I want a test proving it: the document carries the title "Faktura VAT" even when the invoice gives none, plus its number, its issue date, the buyer's name with NIP, and the item lines. The surrounding report code must also build, so the test can run.

The existing tests in this class run their bodies through OnSta, so the printout, which is WinForms and DevExpress code, gets a single-threaded apartment. I am adding one more test in the same style. It builds the buyer as a real xKontrahent on a fresh UnitOfWork. The data layer points at a throwaway server name built from a GUID, with AutoCreateOption.DatabaseAndSchema. Setting Nazwa and NIP probably never opens a connection, but that needs a look. The invoice itself is an anonymous object with the member names the printout reads, so I don't have to persist a full invoice. That only works if WydrukFVAT reads members by name. It probably does, but I should confirm.

I pass true as the last constructor argument and assert that Ustawienia.TylkoEksport is set. Then I collect the texts from every page. The test needs to pin down several things. An empty TytulDokumentu has to fall back to "Faktura VAT". The date 2 March 2026 has to appear as "02.03.2026". The buyer's text has to start with the name, Polish letters included, and also contain "NIP: 1234563218". The item name has to appear. For the project to compile at all, the report windows need the helpers they lean on: the pick-list pair, the date initialiser, the shared bar images and the SQL/parameter access. The export code also has to name PrintableComponentLink fully.